The enemy patrol-point generator script is hard to read. It uses a needless self-reference local, casts to Component before reaching transform, and has opaque variable names like num and num2. The same noise runs through the related enemy scripts. I want this script cleaned up so it reads like ordinary Unity code, with exactly the same behaviour: patrol points still spawn randomly over the parent terrain's footprint.

Today Start creates a local copy of this just to call generatePatrolPoints. It also reads the terrain through ((Component)this).transform.parent. Inside generatePatrolPoints, two floats named num and num2 are drawn with Random.Range between minus and plus half the terrain's localScale on x and z, written as "0f - value". They are then offset by the terrain position and used to Instantiate a patrolpoint at y 0. Each point is parented under this object through another pair of Component casts. MonoBehaviour already inherits transform, so every one of those casts and the self alias is redundant.

I'll call generatePatrolPoints directly and use transform and transform.parent without casts. I'll rename num and num2 to x and z, since they are plane coordinates, and write the lower bound as a plain negation, which gives the same value. I'm keeping the loop, the N_PPOINTS bound, the Random.Range calls, the Transform cast on Instantiate and the default(float) declarations, so the output doesn't change. A fuller rewrite, such as using SetParent or hoisting the declarations into the loop, is possible but outside this cleanup. The sibling scripts need the same treatment, including the duplicate generatePatrolPoints in EnemyGeneratorScript. A check should confirm that N_PPOINTS points still spawn inside the terrain bounds at y 0, parented to this object.